In the DLC status check, two conditions use a redundant `!= false` on a boolean (`isDownload`, `isDownloadSymbolic`). Logically they are fine, but they read awkwardly and suggest some tri-state meaning that isn't there. The checks should read plainly, with the status result unchanged, so the code is easier to maintain.

The status logic first checks that both `currentTagPath` and `currentDownloadPath` exist, and then whether both are reparse points via `isSymbolic`. Only when both are true does it set `StatusTag.Moved`. Each check is written `a && b != false`. Since `!=` binds tighter than `&&`, this parses as `a && (b != false)`. For a plain `bool`, `b != false` equals `b`, so behaviour is correct. The form is just noise, and a reader may wonder whether it was meant to be nullable or to mean something else.

I'll reduce both to `isTag && isDownload` and `isTagSymbolic && isDownloadSymbolic`. Both variables are declared as `bool`, so the meaning stays exactly the same and nothing else needs to change. The existing comments already describe the "both must be true" rule. A test should cover all four combinations at each level. It should confirm that only both folders present reaches the symbolic check, and that only both linked yields `Moved`, with a single link staying `Installed`.